On ASCII grids, the square-root-by-ROOT operation and SETNULL with a replacement raster do not reach the map engine in a form it understands. ROOT is sent without its degree. The replacement raster goes in as its ToString() text instead of its name. Both operations should work like their siblings.

In the ROOT branch, RASTERcal builds "ROOT(name)" for RUN.FromText. In the language, ROOT is the root of a given degree, so the one-argument call is probably not a valid expression and no output file appears. The intent, per the existing comment, is the same square root as SQRT under its own name. I pass the degree explicitly as "ROOT(name,2)" rather than switching to SQRT, so the output still comes from the ROOT path and keeps the "ROOT_" result name. In SETNULL, newval is a RASTER, but it is concatenated directly into the formula. The runner therefore gets its ToString() text, which starts with "RASTER" rather than a map name it can look up. Using newval.Name matches how raster itself is passed and how the map–map operations build their expressions.

One edge case: if newval were null, concatenation used to give an empty string, while .Name would throw. Whether callers can pass null probably needs a look. Tests should check that ROOT on a small ASCII grid yields the square roots with NODATA cells kept. They should also check that SETNULL with a raster replacement produces a result file whose cells come from that raster.